In the snapshot code that copies details out of a property definition, the constructor uses locals named definition, definition2 and definition3 for the text, number and whole-number cases. These names say nothing about which kind of definition each holds, so a reader has to look back at each cast to tell the branches apart. The same problem appears elsewhere in the Dna code, in names like name2, item2, list1 and list2. I want each local to say what it holds, with no change in behaviour, so the code is easier to read and review.

The constructor copies the property's Name and PropertyType, then tries casting it to TextPropertyDefinition. If that works, it stores MaxLength in mMaxValueOrLength. Otherwise it tries NumberPropertyDefinition, and after that WholeNumberPropertyDefinition. Each of those two copies HasMinValue, HasMaxValue and MinValue, and puts MaxValue into mMaxValueOrLength. The logic is fine. The trouble is that the three casts land in definition, definition2 and definition3. In the two numeric branches the bodies are nearly the same, so a numbered suffix is the only hint to which type is in play. That makes it easy to misread which branch is which or to edit the wrong one.

I'll rename them textDefinition, numberDefinition and wholeNumberDefinition, after the type each one is cast to. I thought about collapsing the nested else blocks into pattern-matching or a switch on type. That would change the shape of the method, and I'd have to check which C# language version the project targets. A pure rename keeps this change purely readable, so it is easy to confirm that behaviour is unchanged. The order of the casts stays the same. That matters if one of these definition types derives from another, which I'd still need to check: the first matching branch wins either way.

The same cleanup goes into the sibling Diagram files. There, name2 becomes typeName in the item-type delegate, item2 becomes notifier in hookItem and unhookItem, and list1 and list2 become items and lines in the deserialization code. In each case I need to make sure the new name doesn't shadow an outer variable. For example, name is already a parameter in the serializer, which is why typeName fits there. These are local renames, so no public surface changes. Existing tests should pass as they are. If any test covers this constructor, it should confirm that min, max and length values are still copied the same way for each of the three definition kinds.